Holding down one of the increment or decrement buttons on this value control can misbehave: the repeated long-press ticks change the value from outside the UI thread, which can crash or fail to update the view. Holding a button should change the value steadily and update the display safely.

Right now each of the four buttons (_minusButton, _plusButton, _smallDecButton, _smallIncButton) subscribes to LongPressTick and calls IncrementValues directly from the handler, with -_dragInterval, +_dragInterval, -1 or +1. The LongPressTick event is probably raised from a timer or background thread to produce the repeat, so IncrementValues ends up touching views off the main thread. On Android that throws or gives undefined redraw behaviour. I'll wrap each call in the view's Post so the increment is queued onto the UI thread's message loop. I prefer this to marshalling inside IncrementValues, because other callers such as a normal tap already run on the UI thread. It is also less intrusive than changing the button class, which other screens may share.

Posting is asynchronous, so the increments run later than the ticks. I think that is fine, because the ±1 actions keep a fixed step while the others read _dragInterval only when they run, and ticks fired in quick succession queue up in order and apply one after another. A test should hold each button and check that the value changes by the right step on every tick, with no exception from a wrong thread. Whether the button class raises the tick off the UI thread still needs a look.